The resist icons for a creature can show stale resistance percentages. Their values are taken before the resist sheet is updated from the creature's current inventory, so equipping or removing gear may not show up. The icons should always reflect the equipment the creature has now.

In the icon rebuild, I clear `_resistIcons` and `_resistList`, then walk `resistSheet.CurrentResists` and fill `_resistList` with a `DmgResist` for each key, setting `resistPercent` from `creature.CreatureData.GetResist`. Only after that do I call `resistSheet.RefreshResists(creature.CreatureData.Inventory)`. A second loop then walks the refreshed `CurrentResists`. The problem is the order. The list is built from the old keys, and probably from the old values too. So each icon gets numbers that don't match the keys it sits beside, and the comment even describes this as a snapshot taken before the recompute. A resist that only exists after the refresh gets no entry, and one that has just gone away can still show up.

The simplest fix is to move the `RefreshResists` call up so it runs before the first loop, and to reword the comment to match. Then both loops read the same recomputed sheet. I'd rather not merge the two loops, because the second one probably relies on `_resistList` being complete before it runs. A test should change the inventory, rebuild the icons, and check that `_resistList` holds exactly the new keys with the new percentages.